After a new permission category is added, opening "Szervizlap kezelése" under the Szerviz menu and running a search fails. The user gets an error message and no service sheets are listed. The search should list the sheets as usual, including closed ones, even right after the permission categories or warehouses have changed. Without that, the service sheets cannot be searched until the program restarts.

The search method that builds the list of Szerviz opens an NpgsqlDataReader via DBCore.Query. For each row it fills in the user data, and that lookup needs the permission categories and the warehouses. Normally those come from a cache. Adding a category clears that cache, so the row-filling code goes back to the database while the reader is still open. That second query fails because a command is already in progress on the connection. Other places that load the user inside a reader probably have the same weakness and still need a look.

The smallest fix is to warm both caches by calling GetJogosultsagKategoriak() and GetRaktarak(false) before the reader opens, with a comment saying why. I prefer this to restructuring fillUserData or buffering every row first. The test should add a partner and close a sheet with a unique name. Then it adds a category through Adattar.AddJogosultsagkategoria, opens the search window from the menu, and clicks search. It asserts that no message appears and that the grid holds the sheet with that name.